Visual keyword suggestions never come back for an uploaded contribution's image, because nothing calls the contributor service to ask for them. Contributors should get the service's image-based term suggestions alongside the existing keyword suggestions, so tagging uploaded images is faster.

Today the ESP command wrapper has calls for SuggestKeywords, which posts a phrase, and for GetControlledValues. It has none for the service's GetVisualSuggestions endpoint. The visual suggestion macros therefore have nothing to await. Their GetSuggestionsAsync simply returns a null result, and no request goes out. What is missing is a thin static method that follows the same Steward.API pattern, typed as ESP_KeywordSuggestions?.

Unlike SuggestKeywords, this is a GET. The contribution ID goes in the path argument, with no body. It takes the caller's CancellationToken and uses ConfigureAwait(false), like its siblings. I am keeping it a plain pass-through instead of folding in any caching. Callers such as Macro_GetVisualSuggestions keep the texts themselves, and the colour-matching macro needs the asset's ESPID for the call. An asset that is not uploaded has no ID, so the callers must handle a null result. A test should pin down that the request goes to "ESP"/"GetVisualSuggestions" as a GET with the ID as the path argument, and that a null response comes back as null.